Requesting an image that the server does not have (for example a 404) still leaves a file in the image cache. Later calls then hand out that bogus cached path. A missing photo should write nothing to the cache and should be reported as unavailable.

The cache-filling method gets the bytes with `DownloadDataAsync` and writes them straight to `filePath`. The comment there assumes a failed download always throws. An error status, though, probably comes back as an ordinary result with an empty or error body, not as an exception. That result then gets written with `File.WriteAllBytes`, and the cache keeps a bad file that looks like a hit.

I'll switch to `ExecuteAsync` so I have the whole response. If `ErrorException` is set, I rethrow it before any write, so the method only writes when the request succeeded. I should check that this RestSharp version really sets `ErrorException` for non-success statuses. I also need to confirm that the caller of this method still turns the exception into a null result, as it presumably does for transport failures. I'll extend the existing test to pin both points: asking for `photos/missing.png` returns null, and no `missing.png` file appears under `ImageCache`.